The social side of the app is missing several things the chat and people screens need. Screens cannot wait for new social activity or changes to the user's profile or playtime without constant manual refreshes. A friend request or removal does not give back the updated friend lists. People search can list the signed-in user among the results. Conversations cannot fetch messages after a given point or mark exactly what was read. Chat attachments, removing a showcased clip, and playing a shared clip all lack support. Separately, the profile upload code does not build as written. All of this should work.

Right now the cache invalidation for social data, Invalidate52, only clears cache52 under its lock. Nothing records that something changed, so a screen that wants to refresh on new activity has no way to know that anything happened. Profile and playtime data live in the user's folder on disk, so a change there is just as invisible. I want a single counter that both sources advance. Then a caller holds the value it last saw and waits for it to move.

So Invalidate52 also bumps a generation with Interlocked.Increment, and LastActivityGeneration reads it with Interlocked.Read. WaitActivity takes a folder, the generation the caller already has, and a timeout. It opens a FileSystemWatcher on that folder whose Changed events bump the same counter. It then checks every 250 milliseconds until the generation differs from since or the timeout runs out, and returns whatever the generation is at that point. A caller can compare the result with its own value to tell real activity from a timeout. The `using` disposes the watcher when the wait ends. I could have used an event or a TaskCompletionSource, but a short poll over one long-valued counter is easy to reason about, and it means a missed signal is never a problem. Only Changed is hooked, so creating or renaming a file in the folder does not count as activity.

The remaining helpers are thin. FriendAction posts the friend action through Change and then returns Friends, so the caller gets the relations as they stand afterwards. SearchPeople just forwards to Search. PeerOverlay filters out the signed-in user with an OrdinalIgnoreCase comparison, so a differently cased name still drops out. For conversations, Messages24 fetches a page after a given id into a new MessagePage type, which holds DirectMessage entries with an optional SharedMedia52 attachment. LatestMessageIdSince36 stores the page's LatestMessageId per conversation in a concurrent dictionary under a lowercased user|peer key. MarkRead36 then posts that stored id to the read route. If no id has been stored for a conversation yet, GetValueOrDefault makes it send 0, and it returns the value it sent. RegisterMedia36 uploads a chat file through UploadShared52 under "chat". I also add ErrorBodyLogCap at 500, for capping how much of an error response body gets logged.

DeleteShared52 removes the id from the account's Showcase, writes account.json under the user's root through Store, and calls UploadProfile, because the profile post carries the full Showcase list. UploadProfile still returns early when the user is not connected. The local file is still written in that case, so the shorter list only reaches the service on the next upload. ShareUri takes the part of the name after "://", looks it up in sharedInfo58, and builds a path under the SharedMedia folder from the id, hash and format. An unknown id throws an IOException.

The build problem is in the anonymous object that UploadProfile posts. `account.MusicColor??""` is not a simple member access, so C# cannot infer a member name for it and the initializer does not compile. Naming it MusicColor keeps the property name the service expects and keeps the empty-string fallback.

Tests should pin down several behaviours. WaitActivity should return promptly after Invalidate52 or after a file in the folder changes. It should return the unchanged generation once the timeout passes. PeerOverlay should drop the user's own name regardless of case. MarkRead36 should send exactly the id last recorded for that conversation. ShareUri should resolve a known library:// id to the expected path and throw for an unknown one. UploadProfile's payload should still contain MusicColor, set to an empty string when the account has none.